The Load handler of the OverrideConfirmForm is named UploadConfirmForm_Load, which matches no form it belongs to. This misleads readers and searches. The handler's name should match the form's own name, without changing what happens on load.

The form sets Name to "OverrideConfirmForm" in its designer setup. It then wires Load to UploadConfirmForm_Load, and that handler only calls LoadLabelText. The mismatch probably dates from a copied form. Anyone searching for upload confirmation logic lands here, and anyone reading this form wonders why its handler names another form. The fix is a rename to OverrideConfirmForm_Load. The subscription in InitializeComponent and the method declaration have to change together, or the build breaks. Before renaming, I still need to check that nothing else in the project refers to UploadConfirmForm_Load.

I keep the Load event subscription as it is rather than overriding OnLoad. The designer owns that wiring, and it is the pattern the rest of the UI uses; the sibling cleanups in other controls follow the same rename-in-place approach. Behaviour does not change, so there is little to test. A check that the label text is still populated when the form loads is enough to confirm the handler is still attached.